On the leaderboards screen, which is driven by LeaderboardsGMManager, pressing up or down on the controller does nothing. The screen only reacts to the face buttons. Players should be able to use the directional input to move through the board, for example to change its page. This matters for paging through long boards such as Marathon Hunt.

In LeaderboardsGMManager, the setup method subscribes ButtonBPressed, ButtonYPressed and ButtonXPressed to the input events. The teardown path unsubscribes those same three. No handler is attached to OnUpPressed or OnDownPressed, so directional presses never reach this manager. I'll subscribe UpPressed and DownPressed next to the existing face-button subscriptions. I'll also unsubscribe them in the same teardown block, so a reloaded scene doesn't leave stale delegates on the shared input object. Those two handler methods presumably need to exist in this class, probably moving the top-list page through the loads' next argument, and I need to check that. LeaderboardsGGManager gets the same wiring along with left, right and A. I won't merge the two managers.

A test should open this board with more players than one page holds. It should press down and check that the rows show the next ranks, then press up and check that they return to the first page. It should also confirm that leaving the scene unhooks the handlers.